When two grouped list controls sit on the same page, they end up sharing one cell template, so one list renders with the other's layout. The control also shows nothing, with no error, if ItemsSource is set while IsCollapsed is unset or when ItemsSource is null. Separately, the command's CanExecute is evaluated but ignored, so the control stays enabled when the command cannot run. Each list should keep its own template and should not need to be inside a page when ItemsSource changes. An unset IsCollapsed should mean expanded, a null source should simply render no groups, and the enabled state should follow CanExecute.

The control keeps cell templates in the static _internalParent collection, which every instance shares. When ItemsSource changes, it gets a key from GetHashPage(this), which walks Parent up to the nearest Page. Every grouped list on that page therefore reads the same InternalParent[hash] slot, and the last template stored there wins. It also means the control has to already be inside a Page when ItemsSource changes. Keying by this.GetHashCode() gives each instance its own slot and drops the dependency on the page. I considered combining the page hash with some other discriminator, but identity is what actually separates the templates. The code that stores templates into the collection probably uses GetHashPage too, so I need to check it and switch it to the control's hash, or lookups will miss. The doc comments on _internalParent and on SELLEZOViewCollection (the Portuguese one) have to say "control" instead of "page". GetHashPage stays, so its summary should no longer promise a shared template slot. Because the control hash is practically never 0, the hash == 0 branch becomes mostly dead. I'll leave it for now.

The group loop runs inside a try with a bare catch. That means IsCollapsed.Value on null, or iterating a null group, fails silently and leaves the control empty. I'll iterate group ?? new object[0] and pass IsCollapsed ?? false, so a null source renders no groups and an unset IsCollapsed renders expanded.

In the command handler, cmd.CanExecute(CommandParameter) is called but its result is thrown away. Assigning it to IsEnabled makes the control reflect the command's state.

Tests should cover several cases. Two lists on one page with different templates should each render their own. A null ItemsSource should clear the control without an exception. ItemsSource set before IsCollapsed should render expanded groups. A command whose CanExecute returns false should leave IsEnabled false.